The scene tests hardcode world coordinates for every dust spot and drop target, as long float arrays. These silently go stale whenever an object moves in a scene. Tests should aim the tool or dragged item at the named scene objects themselves, so they follow layout changes.

Right now the base test class's Brush takes a tool name and a flat params float array. It steps through the array in pairs, moves to each x,y and waits 2.2 seconds so the brush can clean that spot. Callers in the room and wash tests keep tables like FirstRoomDusts, KitchenDusts and WallDusts. They also pass literal targets to Drag. All of these copy positions that the scene already holds. Brush can instead take a dust name prefix plus an inclusive first and last index, and read each position with At(prefix + i) before every move. A small DragOnto helper can drag an object to another object's position the same way.

I use a prefix and a range rather than a list of names. That keeps call sites short and lets the shop test brush Dust4 to Dust6 after Scrub clears Dust1 to Dust3. The range must be inclusive at both ends. Drag targets that sat 0.5 below an arrow now become SmallItem positions, so the asserts afterwards (child counts, alphas) are what confirm that each drop and cleaning still lands.